The SimTests passenger test can pass, or stop looping, too early. It quits as soon as funds go above the starting amount, even if nobody has boarded at station A yet. The loop should keep running until fares have been earned and passengers have boarded at A. Its comment should also stop claiming the fare is paid at B.

The loop in this SimTests case runs up to 400 frames and stops as soon as mc.m_la[1] exceeds the starting fund. After the loop it asserts two things: Station.m_PTM for foA's station is positive, and funds rose. Because Train_rs.moveRail now renews the front's place through renewRZYX, the train's progress and fare timing probably shift. Funds can now rise before A's passenger count moves. The loop would then exit with m_PTM still zero, and the first assert would fail even though the simulation is fine.

I'll keep the loop running while either condition is unmet, still capped at 400 frames, so the cap still bounds the test. I'm not reordering or dropping the asserts, because both are part of what the test should pin down. The comment should say only that they boarded at A and that the fares of their rides paid more than running costs. Being more specific about where fares are credited isn't safe without a closer look.